The TCP listener created in StartServer is kept as a class field, yet nothing outside that method and its accept thread ever uses it. Keep the listener's scope limited to where it is actually needed, so the class carries no idle shared state and reads more clearly.

StartServer builds a TcpListener on IPAddress.Any and Port, starts it, and hands it to a background thread that loops forever on AcceptTcpClient, spinning up a Receive thread per client. The listener lives in the Listener field, but within this class it only seems to be touched in those few lines. Before I remove the field I still need to check the rest of the class for any Stop or Dispose call on it. Keeping it as a field suggests that other code manages its lifetime, and it also leaves a reference that a second call to StartServer would quietly overwrite.

I plan to make it a local variable in StartServer. The accept-loop lambda captures that local, so the background thread still works with the same instance. I'm not adding a stop path, because nothing appears to need one right now. Behaviour should stay the same: the server binds and accepts clients as it did before. A test should confirm that a client connecting to Port still reaches Receive.